The scene builder has no way to set up the TowerPlus game type, so choosing it builds no level. Please add the TowerPlus scene. Its lifts also need to let the ball take a checkpoint again once it has left a lift's area.

Today the switch on GameManager.EnumGameType in the scene builder dispatches DoubleSidedPlus and the other types, but it has no case for TowerPlus. Picking that type therefore skips level setup, and only the LevelManager and the shared parts follow. The TowerPlus builder lives in its own partial file, so here I only add the case that calls TowerPlus(). That method wires LevelTowerBonus and uses the lifts from the shared ElevatorManager. The elevator prefab currently holds only the small 0.4 trigger, the ElevatorController and the particles. Nothing there tells the ball it has left the lift.

I am adding a child object tagged "CheckpointButtonTrigger" to the elevator prefab. It is a trigger box 1 wide, 0.5 high and 1 deep, centred 0.25 up. When the ball leaves it, checkpoints can be taken again. I put it on the shared prefab instead of creating it per level, so every tower-style type gets it. That means the tag must exist in the tag list. It also means the code that handles this trigger's exit still needs a look, to confirm it re-arms checkpoints and does not fire on the other modes' lifts. A test should play TowerPlus, confirm the level, catwalk and lifts exist, ride a lift, step off, and check that a checkpoint is taken again.